The command handler only deals properly with static members of engine classes when reading them. "get" with something like GUI.labels works. But "set" on a static field or property, or a call to a static method such as Class.Method, does the wrong thing. It looks up the member name on the value of that member, or fails with "no member" instead of reaching the static member. All three verbs, get, set and call, should work on static members and on deeper paths under them, just as they do for GameObject and component paths. Scripts need to change and call global state, not only read it.

Today the type named by the first segment decides the path. A GameObject or component resolves a target from PATH, and member walking starts at index 1. Any other class is special-cased. A "get" with exactly two segments prints the static value directly. Otherwise the first static member is read eagerly and walking starts at index 2. That eager read is the bug. For "set X.field v" or a call "X.Method", the static member named last gets read as if it were an intermediate step. Then Write or the method lookup runs against target.GetType(), which is the value's type, not X. The member being set or called is therefore never found on the class. A lone class name with "get" also indexes names[1] and goes out of range.

The three-argument Read already takes a type and a possibly null target, and it handles static access. So I'd rather not add more special cases. I'll carry a current type alongside the current target through the whole walk. It starts as the named class with a null target for statics, or as the GameObject or component with its instance. Each step reads with the current type and then moves type to target.GetType(). The final get, set and method lookup all use that type, so a static member or method on the class resolves with a null target. The old object-only Read overload goes away, and its IList index check moves into the typed Read. Write gains a type parameter too. The early-return branch and the first counter are no longer needed.

Some edge cases remain. A null value midway through the chain still throws on GetType(), as it did before. A bare class name with "get" now prints null rather than failing out of range. List indexing still needs an instance target. Tests should cover these: set a static field and read it back; call a static method with and without arguments; walk a path like GUI.labels.0; and check that GameObject and component get, set and call behave as before.